Object boxes shown outside the main panel, such as related-object windows or search results, can break after the main panel is rebuilt, because the font they were drawing with has been disposed. Every box should keep a working font for as long as it lives.

Right now objBox.InitializeComponents hands GCM.mp_font straight to set_font, so every box shares the main panel's font instance. Per the comment I'm about to write, the main panel disposes GCM.mp_font each time it is rebuilt. That is harmless for its own boxes, which probably go away with the rebuild. Boxes hosted in other windows keep living, though, and then hold a disposed Font. Their next layout or paint can then fail or render wrongly.

I won't stop the main panel from disposing its font, because that would just leak the old font on every rebuild. Instead each box clones GCM.mp_font into a private box_font and uses that. On Disposed it disposes the clone and nulls the field, so a second Disposed call does nothing. One edge case still needs a look: if GCM.mp_font is already disposed when a box is constructed, the Clone call itself may fail. A test should rebuild the main panel while a search-results box is open, then repaint that box without error.